The main window's tests cover browsing, tabs, icon size and selection. Nothing yet covers working on files: folder monitoring and its highlight, running the focused file, creating a new file, pasting, and drag and drop. These jobs need tests too. The tests should go in their own class, and they should reuse the main window tests' helpers for opening a window, clicking menus, pressing keys and reading item names, not copy them.

MainWindowTests keeps its helpers private: open builds and shows a MainForm, click finds a top menu by text and performs a click on one of its items, press reaches the private key_down_handler of BaseFileListView by reflection, and names reads the item texts. The new FilesTests class needs exactly these. The simplest move is to raise open, click, press and names to internal so the other test class can call them as MainWindowTests.open and so on. Duplicating them would let the two copies drift, and a shared helper class would move code for no gain. active_list can stay private, because the new tests get a list by tab index through their own list_of.

The monitoring test checks that a new file's item turns highlight_color and that the colour later clears. When I look at the highlight refresh loop, it compares BackColor to Color.Empty. That probably misfires if the list reports an effective colour instead of Empty, so I compare against highlight_color instead. The new tests should pin down several things: monitoring shows the highlight and then clears it, nothing changes once monitoring is off, and run uses the focused script's folder as its working directory.